A few methods in PathUtilityCore assign their result to a local variable only to return it on the next line. These are the final steps of the path cleaning, the drive-root removal and UnixPathFromWindowsPath, and one also has a stray space before its semicolon. The extra names add noise without meaning. The methods should return their expressions directly, and the behaviour must stay exactly the same.

Three places in PathUtilityCore store a value and then return it at once. The cleaning method stores RemoveDrive(cleanPath) in removeDrive. RemoveDrive stores its conditional in drivedown, and that line also has a stray space before the semicolon. UnixPathFromWindowsPath stores the Replace result in unixPath. None of these locals is reused or checked, so I can fold each one into its return statement. This is the same tidy-up as the redundant local around Require.IsNotNull in the logging writer and the needless ToString in the metrics header. I am keeping cleanPath, because it is a real intermediate that feeds RemoveDrive.

The logic has to stay identical. I keep the comment about GetLongPathRoot trimming leading whitespace. The conditional keeps its exact form: when root.Length > 0 it takes TrimStart().Substring(root.Length), and otherwise it returns path unchanged. Existing tests should pass untouched. If any are missing, tests should check that a rooted path with leading whitespace loses its root, that a path with no root comes back as given, and that backslashes become forward slashes.